The stage map UI still refers to the offline game mode as `A.aga.Normal`. That name is unclear, and it does not match the `OfflineGameMode` enum that the GarriNex.Field code already uses. The three "sortie immediately" paths need to use that shared mode type, so the stage deck selection opens in Normal mode with a type the rest of the code recognises.

In three places this UI checks `A.ahb.kxx().sws().sui().tjt(stg_map.ref_id)`. When the check passes, it calls `UI_Stage_Deck_Select.instance.Show(stg_map, A.aga.Normal)` to sortie straight away. Two of these sit in switch cases and the third is under an if/else. The mode argument uses the unclear `aga` name. The Field code, which works with `OfflineGameMode` (its `ToBattleType` takes one), probably expects the readable enum. So I will pass `A.OfflineGameMode.Normal` at all three call sites and add `using GarriNex.Field` at the top of this file. I am not adding a local alias or a wrapper, because the same value should be referenced by the same name everywhere.

The `tjt` check, the switch structure and the else branch stay as they are. I still need to check that `Show` on `UI_Stage_Deck_Select` accepts the `OfflineGameMode` type, and that no other callers still pass the `aga` form. A test should confirm that each of the three sortie paths opens deck selection in Normal mode, and that when the `tjt` check fails, `Show` is not called.